The approval queue tests never check that abnormal lab listings stay with the provider they belong to. A second provider asking for their own summary should not see another provider's abnormal lab results, but nothing guards this today. Cover it so that leaking results across providers is caught, and also check that a lab-result-only pending query excludes non-lab items.

The summary test sets up one provider, Avery, with a patient, Lee, and attaches a letter, a rejected old note and an abnormal "Lipids" lab. It then checks that the pending, rejected and abnormal listings come back as expected, but only ever for Avery. A query that ignored the provider on the abnormal listings would still pass. To cover that, I add a second provider, Blake, through QueueRows.Provider with its boolean argument set to false. What that flag means still needs a look in the helper; probably it marks the provider as not the default or not enabled. Blake has no rows of their own. Asking GetQueueItemSummary for Blake with QueueItemType.All must return no abnormal listings, even though Lee's abnormal lab sits in the same database under Avery.

The engine test elsewhere gets a matching check. GetPendingItemsLimit with QueueItemType.All returns a single item there, so the same call filtered to QueueItemType.LabResult should come back empty. That pins down that the type filter is applied and not skipped. The new asserts go in beside the existing ones and reuse the same setup rather than building a separate fixture.